The file-based repository code in the Files.Repository namespace builds its change-notification events with VGInformationChangeAction values named Add, Update and Remove. These names no longer line up with the change-action and status vocabulary now used across the security libraries. That shared vocabulary uses Inserted, Changed, Deleted and Unchanged, and its types come from the MelviBex common security namespace. Until the repository code switches over, it will not build against the shared definitions. Subscribers should get the same events for the same situations as before: an added item, an updated item and a removed item each still raise one event of the matching kind.

Right now this repository code has three places that create VGInformationChangedEventArgs. The first is the routine that treats every current item as newly added: it sizes an array to currentItems.Count and tags each entry with Add. The second is the comparison pass, which tags a changed reservation with Update and a server whose RepositoryId ends up in the deleted list with Remove. The third is the merge of incoming items, which uses Update when it replaces an existing entry by RepositoryId and Add when it appends a new one. The events in the comparison pass and the merge are recorded only when returnList is true, so that guard shapes which of those events come out.

The enum these calls need now lives under Talmerex.MelviBex.Security.Common, with the members Inserted, Changed and Deleted. The plan is to import that namespace and map the members one-to-one: Add becomes Inserted, Update becomes Changed, Remove becomes Deleted. I'm deliberately not adding an alias or a translation layer back to the old names. The sibling file-store code already returns Changed and Unchanged from its timestamp comparison, and a second vocabulary would only bring back the mismatch. I'll leave the control flow alone, including the returnList checks and the array sizing, so the only thing that differs is the enum member names.

After that, I'll search the project for any remaining uses of the old member names. Probably the places that read event.Action need the same rename, and the existence-status and upgrade-action enums are already moving to their new names in the neighbouring file. For tests, I want to pin down a few cases:
- Loading into an empty set gives one Inserted per item.
- A modified item gives a single Changed.
- A vanished item gives Deleted.
- When returnList is false, no events are gathered.